The test base's OpenForm helper takes a Dialogs argument that it never uses, so every test has to pass one in for nothing. That misleads readers into thinking the helper wires the dialogs up. Dispose is also overridable for no clear reason. The test base should say plainly how dialogs relate to the form.

OpenForm takes a Dialogs parameter but only fetches My.MyProject.Forms.frmNewProject, calls Show, and returns it. The parameter does nothing. The tests still work, probably because a Dialogs answers whatever the form opens simply by existing inside the Using block, not because OpenForm receives it. I'll drop the parameter and reword the summary so it says that a Dialogs answers what the form opens. I'd rather not thread the dialogs through, since nothing in OpenForm would use them.

Every caller has to change: CreateMode in CreateTests, UsageTests, StartTests and FolderTests. They keep their Using dialogs blocks, because the assertions still read dialogs.Shown and call Enqueue. I'll also make Dispose non-overridable. Before I do, I need to check that no subclass overrides it, or the build will fail. No test behaviour should change. The existing tests, such as the cancelled-standards-folder case that expects form.IsDisposed, should pass unchanged and confirm the dialogs are still answered.